When a sync run in RunSync fails partway, after the operation mode is opened but before the removal step completes, the operation mode is never closed. The mode should be closed whenever it was opened, even when the run fails, so later runs don't find it left open.

Right now RunSync sets pollinginprogress to true only after ClearDBByDepts and the other removal work finish, just before the import counts are logged. The comment says this is on purpose. The flag decides whether CloseOperationMode runs, probably in a finally or cleanup block that needs a look. So any exception thrown between InitializeOperationMode and that point leaves the mode open. That includes a failure in GetDepartmentIds, in the user updates, or in the removals. That is the bug.

The fix is to set pollinginprogress right after InitializeOperationMode returns, instead of at the end, and to reword the comment to match. If InitializeOperationMode itself throws, the flag stays false, and that is correct because nothing was opened. I'd rather move the flag than call CloseOperationMode unconditionally, because then a failed open would be closed too. I should check that CloseOperationMode does no harm after a partial run. A test should throw from GetDepartmentIds or ClearDBByDepts and assert that CloseOperationMode is still called. It should also assert that a throw from InitializeOperationMode skips the close.